Where the question list sizes its layout, the longest-question width is computed by converting each question's answer to text, even though the answer is probably already a string. The width should come straight from the answer's own length, consistently in both places, with identical results.

In two places, the loop over the existing _questions and the loop that generates new questions through _questionGenerator.GenerateQuestion, the width is question.Expression.Length plus question.Answer.ToString().Length, folded into maxLength with Math.Max. Since no other file changes alongside this, Answer is probably already a string, and then ToString() just returns the same instance. The call is redundant noise that hints the answer is numeric when it isn't, and it would hide a type mismatch if Answer ever changed. I should confirm Answer's declared type before relying on that.

I'll read Answer.Length directly in both spots rather than adding a helper, because the expression is short and used only twice. If Answer is a string, the resulting widths stay the same. A null Answer throws in both forms, so that behavior doesn't change either. A test should check that maxLength for a known set of questions, including multi-character answers, matches the sum of expression and answer lengths.